Looking up a serial port's friendly name is not reliable when several threads ask at once, or when a USB serial device is plugged in or pulled out while a lookup is running. The USB plug detector clears the name cache from its own thread, and readers on other threads rebuild and read the same cache. So a lookup can throw or return a wrong result. Each WMI query for device names also leaves device objects undisposed. Friendly-name lookups should be correct from any number of threads while ports change, and should release what they take from WMI.

Today, GetFriendlyName checks whether the port name is in _friendlyNameCache. If it is missing, it calls rebuildCache. That method replaces the dictionary with a new one and fills it with one entry per port from _comPortInfo.GetAvailableComPorts(), using a WMI search over Win32_PnPEntity. After that, a name that is still unknown is stored with an empty description, and the value is returned. Separately, UsbSerialPlugDetector_ComPortsChanged calls _friendlyNameCache.Clear() whenever the detector reports a change. None of this is synchronized. A plain Dictionary is not safe for concurrent writes, or for a read running alongside a write. Two readers can both decide to rebuild, one can swap the dictionary while the other is adding to it, and a Clear from the detector's thread can land between a ContainsKey and the indexer. The indexer then throws KeyNotFoundException, or the dictionary's internal state gets corrupted.

The fix I want is a single private lock object. I will hold it around the whole body of GetFriendlyName: the check, the possible rebuild, the empty-entry insert and the final read. I will also hold it around the Clear in the change handler. Locking the whole lookup is coarser than using a ConcurrentDictionary. But the rebuild replaces the entire map, and the check-then-rebuild-then-read sequence must be atomic. A concurrent collection would only protect single operations, so a Clear or a rebuild could still fall between them. WMI rebuilds are rare because misses are cached as empty strings, so serializing them costs little. rebuildCache is only reached from inside the lock, so it needs no lock of its own. I should still check for any other caller of it. One edge remains: the change handler calls Clear on a dictionary that is still null if no lookup has happened yet. The lock does not change that, and I will probably want to look at it.

For the leak, searcher.Get() returns a ManagementObjectCollection that is never disposed, and neither are the ManagementBaseObject items cast out of it. I will wrap the collection in a using block. I will dispose each listed object in a finally block after the loop, so they are released even if determineSerialPortNameFromWMI or GetAvailableComPorts throws.

The existing redundant ContainsKey check before the return stays as it is. It is harmless, and removing it is not the point here.

The test should run several long-running tasks at once. Each task should repeatedly ask for a distinct port that is not present, which forces a rebuild every time, and then ask for a known port. It then asserts the empty string for the missing port and the expected description for COM1 on every pass. Without the lock, this interleaving should sooner or later throw or return a wrong value.